Ordering segments fails on open chains. When a segment's Succsessor link is null, the ordering code throws instead of returning the chain built so far. Processing cut points also fails when a cut point sits at vertex index zero. Both cases should be handled gracefully rather than crashing.

OrderSegments walks Succsessor links from the first segment until the next segment leads back to the start. Its summary says a null link throws. For an open chain, nextSegment becomes null on the last segment, and the loop then fails when it uses that null. I plan to stop the walk at a null successor and return the segments ordered so far. The count+10 guard stays as it is, so real ordering loops still raise the ordering error. I'll update the summary to say a null link ends an open chain.

In the cut-point loop, index is computed as theIndizes[i] - 1. A cut point at vertex 0 therefore gives -1, which would probably fail when used to index the vertex list. Skipping that entry with continue seems the least invasive fix. Whether vertex 0 needs special handling, such as wrapping to the last vertex on a closed polygon, still needs a look.

Tests should cover three things: an open chain returns all of its segments in order, a closed ring still returns in full, and a cut point at index 0 no longer throws.